The wait-cursor logic in setCursorWait relies on two Module1 globals with meaningless names, azo and azt. Anyone reading or changing the cursor code can't tell that one is a one-time setup flag and the other is a nesting counter. These globals should be given descriptive names, with no change in behaviour.

setCursorWait uses bit 1 of Module1.azo to record that Module1.azt has been zeroed. If zeroing throws, it clears that bit again so the next call retries. With wait true it increments azt and shows the wait cursor. With wait false it decrements azt only while the count is above zero, and restores the default cursor once it reaches zero. The logic is sound, but the names hide its purpose. I'll rename azo to waitCursorGuard and azt to waitCursorCount in the Module1 declarations, in every use here, and in the comments that mention them. The bit test, the mask value and the clamping at zero all stay exactly as they are.

I'm doing a plain rename rather than restructuring into a class or a lazily initialised field, so the change stays mechanical and easy to review. Other obscure Module1 fields, such as fia and the annotation enum fields, get the same treatment in the same pass. Every reference to the renamed fields elsewhere in the project still needs a search. A test should confirm that nested calls keep the wait cursor until the count returns to zero, and that an extra wait=false call leaves the count at zero.